The Outlook ribbon has no way to show the links that a data room defines in its integration XML, and while the Lists menus load, or when loading fails, they give the user no feedback. Both Lists menus (on the Home tab and on our own tab) should show a single disabled entry with loading or error text. Both Links menus should list each link from the data room and open it in the default browser when clicked, and stay hidden when there are no links. This makes data-room resources one click away and makes the ribbon's state clear.

This file holds local declarations of the VSTO ribbon interfaces: RibbonButton, RibbonComponent, RibbonControl, RibbonDropDown, RibbonDropDownItem, RibbonFactory, RibbonGallery, RibbonGroup, RibbonMenu and RibbonTab. Each one carries a Guid, TypeIdentifier and ComImport, so the runtime matches it by type equivalence. Each lists only the members the add-in already calls, such as Label on buttons, Tag on components, Enabled on controls, Items on galleries and menus, and the create methods on RibbonFactory. Each is a plain, non-partial interface, so everything the add-in can touch on the ribbon must be declared in this one file.

The new ribbon work needs more than that. Filling the Lists menus with a disabled placeholder, and building Links menus whose buttons keep a URL in Tag and react to Click, goes through RibbonFactory.CreateRibbonButton, the button's Label, Enabled and Tag, and the menu's Items.Count. Showing and hiding a menu and setting its label will probably need further members, depending on how the existing SetVisible, SetLabelText, ClearRibbonMenuItems and AddRibbonMenuItem helpers work. I still need to check which of these are already declared. Any that are missing have to live somewhere the compiler treats as part of the same interface.

I could keep adding members inline here, and for one or two that would be fine. But this file is really a fixed mirror of the Office interop surface, and feature work keeps pushing edits into it. Marking each interface partial lets a companion file add the extra members next to the code that uses them. The Guid, TypeIdentifier and ComImport attributes stay on this part. Referencing the full VSTO assembly would also work, but it would undo the embedded-type approach the project has chosen, so I am not doing that.

The main risk is COM layout. For a ComImport interface, member order decides vtable slots. When an interface is split across files, the language leaves the order of members across the parts undefined, which is fragile. Before relying on this I need to check how type-equivalent embedded interfaces map their members here. If slot position matters, any added member has to sit where the real interface puts it, with the right gaps, or calls will reach the wrong method at runtime. Partial also brings compile rules. Every part must agree on accessibility. The Guid and ComImport attributes must appear only once, or the build fails with duplicate attribute errors. A base list on another part does not have to match this one; the base interfaces of all parts are combined.

Beyond this file, I need to find the companion declarations that add members. I also need the OfficeGlobals code that uses them: the Close label and image fields, the method that sets the loading or error text, and the method that loads links from the integration XML for both DataRoomInformation and DataRoomInformation2. The ribbon designer code must create the second Links and Lists menus on our own tab and call these methods, passing null where a menu does not exist, which the loops already skip.

A test should create a button through RibbonFactory, set Label, Enabled and Tag, add it to a RibbonMenu, and check that Items.Count grows and that Click fires with Tag still holding the URL, all without casting or type-equivalence errors at runtime. For links, it should feed integration XML whose Link elements include one with an empty URL and one without Text. The first should be skipped, and the second should fall back to showing its URL as the label. A document with no Link elements should leave both menus hidden.